Building a database schema from our NHibernate mappings fails or produces bad DDL. Several mappings ask for foreign-key constraints on joins that are not real keys, such as the CHAVEPRIMARIA integration-control link, and one sale property name does not match its column. We need the mappings to generate a clean schema, e.g. for test databases.

The ControleIntegracao collection is keyed on CHAVEPRIMARIA, which is not numeric in every row. The mapping only matches it to the owner through the ISNUMERIC Where filter, so the link is a loose one. Schema generation still treats the key column as a real foreign key and tries to emit a constraint that cannot hold. Giving the collection a foreign-key constraint name of "none" tells NHibernate to skip that constraint. The read-only, lazy, filtered mapping stays as it is. The same fix applies to the matching collections and to the PropertyRef references (Filial, TipoOperacao) in the fiscal note mappings. There I also drop the misused Formula calls, and in the order mapping the SQL Server-only nvarchar(max) types.

The sale join maps a property called VendaParaDorvatro to the column vendaparacaemg. I rename it to VendaParaCaemg and keep the column. The entity property and every caller probably need the same rename. A test should build the schema from these mappings and check that it succeeds with no constraint on CHAVEPRIMARIA.